When a variable object is passed in and no variable in the list has the same Id, the lookup quietly adds a null entry to the selected variables, and things fail later in a confusing way. A missing variable should be reported clearly by name. When failures are being ignored it should only be a warning.

Right now, when `variable` is non-null, I call `variables.Find(vari => vari.Id == variable.Id)` and add the result straight into `selectedVariables`. `Find` returns null when nothing matches, so a stale or foreign variable object puts a null into the list. Whatever consumes the list then probably throws an unclear error or acts on nothing. The other lookup paths here should follow the same rule of reporting a missing item. I'll check how the `variableName` branch deals with a miss and keep the wording consistent with it.

I'll keep the result in a local and add it only when it is non-null. If it is null, I use the `_ignoreFailures` flag the class already has. When that flag is set, `cmdlet.WriteWarning` reports "Could not find variable '{0}'" with `variable.Name`. Otherwise I throw `ContinuaCmdletException` with the same text. I use the name because the Id alone means little to a user. Tests should cover three things: a matching Id is still selected, an unknown Id throws with the variable name in the message, and with failures ignored the same case only warns and leaves nothing null in the list.